The net item id adapter code is cluttered with casts that add nothing. The shared empty id provider is cast to the interface it already implements, the object info value is cast to object, and a null is cast to BusSignals. This noise makes the code harder to read and review. It should be cleaned up without any change in behaviour.

Several casts here are pure noise. EmptyIdProvider builds a NetItemsIdsProvider.NetItemIdProvider from a lambda that returns an empty string. It then casts the result to INetItemIdProvider, which is the declared property type, so the conversion is implicit. In the id-splitting method and in GetBusSignalsInAppropriateForm, the value taken from BaseObjectInfo.Value is cast to object before being assigned to a local that is already typed object. The default branch of the switch returns null cast to BusSignals, but the method's return type already fixes the type of that null.

I am dropping only these redundant casts. I am keeping the cast of objectInfo to BaseObjectInfo, because that one is probably needed to reach Value, and I have not checked whether ObjectInfo exposes Value itself. None of the edits change overload resolution or the runtime type. The lambda still returns "" for every input, including null. The switch default still yields null, and the existing comment says the caller turns that into an empty id. No other code needs to change. Existing tests should still pass: EmptyIdProvider returns an empty id for null and non-null input, and an unrecognised value gives an empty id.